In the BelreTo.Controls combo box code, the methods region is labelled with an odd, padded name, and the hover-border painting method calls its paint arguments `a`, which breaks the usual convention. Tidy both so the file reads consistently and is easier to maintain, with no change in behaviour.

The region that holds the drawing helpers, starting with DrawPromptText, is labelled with a quoted string with leading spaces and an unclear "_commbobox" prefix. It doesn't describe its contents the way a plain region name would. Renaming it to "Methods" is purely cosmetic, since region directives have no effect on compilation. DrawHoverBorder takes a PaintEventArgs named `a`, while WinForms paint handlers normally use `e`. That makes this method an outlier and harder to scan.

I'll rename the parameter to `e` and update its single use, where the Graphics is pulled from it. The rename stays inside the method body, and positional callers are unaffected. If any caller passes the argument by name, it would need `e`, so it's worth a quick search. The smoothing mode, brush colour and drawing logic stay untouched. No test can observe this change beyond the project still building and the hover border painting as before.